When a non-GST bill is saved as a PDF in the A4 or A5 layout, the exported file shows the GST layout rather than the non-GST document the bill was printed with. The PDF should match what was printed, so non-GST customers get a document without GST details.

The export block makes a PDF only when printstatus is "A4" or "A5". The 3Inch and 4Inch layouts have no export there. In the A4 path there is already a gstmethod == "NonGst" check, but that branch still passes A4Print to RFusionExport.ToPDF, the same report the GST branch uses. The A5 path has no such check and always exports A5Print. The comment even records this, saying both GST branches export the same A4 document. So the split is there, but it was never given the non-GST report objects, NongstA4print and NongstA5print.

The fix is to export NongstA4print in the A4 non-GST branch. In A5, a ternary on gstmethod picks between NongstA5print and A5Print. That is simpler than copying the A4 if/else block. I also update the comment so it no longer says both branches export the same document. The GST output stays as it is. I still need to check that NongstA4print and NongstA5print are loaded with this bill's data before the export, as they probably are when printing. A test should export a non-GST bill in A4 and in A5 and confirm the PDF comes from the non-GST report, while GST bills still export A4Print and A5Print.